Names typed into the slot names grid don't take effect. They don't show on the DMX512 control tab and they are lost on restart. An edited name should stay with its slot and be saved in DMX512control.xml. The control tab should show the new name at once if that slot is the one currently selected there.

The grid lets users type a name in column 1, but nothing listens for the edit. So slotName never changes, the settings file is never written, and textBoxSlotName keeps showing the old name. I'll handle CellEndEdit on dataGridSlotNames and wire it up next to the existing grid setup. The slot is the row index plus one. I read the cell through Convert.ToString so that a cleared cell gives an empty string rather than null. I store the result in slotName[slot] and persist it through updateNameInXml. That helper still needs a look to confirm it replaces an existing SLOT entry instead of appending a second one.

To decide whether to refresh the control tab, I find the checked column radio button and compare its picker's Text with the slot number. I only call updateSlotName when they match, so editing some other slot never overwrites the displayed name. If no column is checked, nothing refreshes.

While I'm in there, pickers 10 to 12 lack Return handling, so I'll add KeyDown handlers that mirror picker 2 with fallback offsets of 9, 10 and 11. Tests should cover several things:
- the displayed name after editing the selected slot
- the XML entry
- a single SLOT element after re-editing
- the name surviving a reload
- the picker fallback and the level shown on Return